The image resizing code in FixedSize carries redundant casts. It casts int properties to int, and it casts the divisor to float when the dividend is already float. This is noise that analyzers flag. Clean it up without changing any computed ratio or size, so the scaling stays exactly as it is.

In FixedSize, imgPhoto.Width and imgPhoto.Height are already ints, so the (int) casts on sourceWidth and sourceHeight do nothing. The ratios nPercentW and nPercentH cast both operands to float. Once Width is cast to float, C# promotes sourceWidth to float for the division anyway, so the second cast is redundant. I keep the cast on the dividend, because dropping both casts would turn this into integer division. That would truncate almost every ratio to 0 or 1 and break the aspect-fit logic that picks the smaller of nPercentH and nPercentW.

The same pattern shows up elsewhere and is cleaned in the same pass: double divisions in the list-spreading helpers and the xscale/yscale computation, plus a couple of pointless local aliases. The results should be bit-identical. A test should resize a non-square image into a box and check that the output size and offsets do not change, including the case where the target is larger than the source.